In the zombie jump attack skill, the local holding the holder's IFlipAble interface is called just `m`. The other interface locals have descriptive names. The single-letter name makes the facing logic harder to read and maintain. It should get a clear name without changing behavior.

The skill pulls several interfaces from the holder: walkAble, ihaveTarget, playAnimation, dieAble, and one oddly named `m`, which is the IFlipAble. Later `m.SetFace((int)Mathf.Sign(normalize.x))` turns the zombie toward the leap direction. A purely vertical leap gives a Sign of 1. Because of the name, a reader has to go back to the declaration to learn what `m` is, while every neighbouring variable states its role. The fix is a straight rename to `flipAble`, matching the style of `walkAble` and `dieAble`.

This is purely a local rename. The GetInterface call, the SetFace argument and the sign handling all stay as they are, so facing behavior does not change. The only places to update are the declaration and the one SetFace call in this method. A test is hardly needed. If anything, it should confirm the zombie still faces along the sign of the leap's x direction.